Two progress bugs. When a first-time win brings a category to the number of completed levels that unlocks the next category, the game does not notice the new unlock. Separately, after a long absence the stored hint clock advances only one interval even though several hints are granted, so hints replenish too quickly. Both should track real progress.

In the win path, the code saves the best time when prevTime is 0 or the new time is faster, then counts letters and awards points. Nothing there checks whether this win crosses the unlock threshold for the next category, so selectUnlockedCategory is never set on that path. I only want to fire on a first win (prevTime == 0), because a replay cannot change the completed count. I also need nextUnlock > 0, and the CountCompleted result for puzzleCategory over puzzleList must equal nextUnlock exactly. Using equality rather than ≥ means the flag is set only on the win that reaches the threshold, not on later first wins. Where nextUnlock is set, and how selectUnlockedCategory is used, still needs a check.

For hints, count is computed as the elapsed time in HINT_REPLENISH_INTERVALs rounded to the nearest whole number, but lastHintUse advances by only one interval. The leftover elapsed time then gives extra hints on the next check. Advancing by count * HINT_REPLENISH_INTERVAL keeps the clock in step with what was granted. The existing HINT_MAX clamp is untouched. Tests should cover the unlock on the second Animals win and correct hint accrual after several intervals.